The IQ-format drop-down in the T2Xpress settings form now lists each output only once, but its label is not reliable: an output can appear under a converter name like I16Q16Hw instead of Iq16Bit. Each entry should show the encoder name that the XML carries.

The combo box is filled from Enum.GetValues on tIqFormat, passed through Distinct. The enum now declares the converter names (I16Q16Hw … IqAuto) and IqPhaseQuadrature as aliases of the seven encoder values. Distinct therefore leaves seven boxed values. The combo shows each one through the enum's ToString. When several names share a value, .NET does not promise which name ToString returns. So the list can show I14Q14Hw or Iq0dB where a user, or the saved XML, expects Iq32Bit or T2MiTs.

I want to keep the items as the enum values themselves, so that the selected value still works as before. I only change how each item is drawn. I turn on FormattingEnabled and handle Format. The handler looks up the first literal field of tIqFormat whose value equals the item. The IsLiteral check skips the enum's value__ instance field. The approach depends on GetFields returning fields in declaration order. That holds in practice but is not a documented guarantee, so a test should pin it down. The test should check that the combo's displayed texts are exactly Iq16Bit, Iq32Bit, Iq16BitHexText, T2MiTs, DtaOutput, DtaIpOutput and VirtualOutput. tMiso gained aliases the same way, so any list that shows its names probably needs a look too.